Three issues in the model. "Owns all magic" compares the purchase count against the dragon count, so it can report the wrong answer. Buying magic deducts gold, but gold-change listeners never hear about it, so the displayed gold goes stale. One flow calls its end callback twice.

HasMagicAll compares the number of purchased magic ids to Constant.DRAGON_AMOUNT. That ties "all magic" to the dragon count, and the two need not match. The number of magic entries presumably lives in the chart data, so I'll compare against Chart.GetMagicAmount(), which keeps the check correct when the chart changes. In the purchase path, when cost <= gold, the code calls Database.SetGold(gold - cost) and then adds the magic, but it never calls onGoldChanged. The UI bound to that event probably keeps showing the old balance. I'll fire onGoldChanged with Database.GetGold() right after setting the gold, which probably matches what the other gold-spending paths do. I should check that.

Near the pet code, a method passes a callback that ends with onEnd(), and then it calls onEnd() again right after that call. Callers therefore finish twice, and the first finish comes before the async work is done. I'll drop the trailing call so onEnd fires only from inside the callback. This assumes the callback is always invoked; if it can be skipped, callers would hang, so I need to check that. Tests should cover three things: HasMagicAll is true exactly at the chart's magic amount, one purchase fires exactly one gold-changed notification with the new balance, and onEnd runs exactly once, after the work finishes.